The wet area for partly filled channels is wrong. For the trapezoid shape, the area is the average of the top and bottom widths times the water level, which is only right when the channel is full. For the circle-plus-straight-walls shape, the two side triangles always count in full, even when the water sits just above the circular bottom. Both should give the area actually under water at the given level, so that results from these areas are correct.

AreaShape2 now returns (d1 + d2) / 2 * level. That treats the water surface as if it already had the top width d1 at any depth, so it overstates the area at low levels. The walls slope linearly from bottom width d2 to top width d1 over the full height, and the first point of pointcollection is a top corner, so its Y gives that height. The water-line width at level is d2 + (d1 − d2)·level/H. The wet area is the mean of that width and d2, times level, which simplifies to (d2 + (d1 − d2)·level/(2H))·level. At level = H this reduces to the old full-trapezoid value, and at level 0 it gives 0. Those two cases, plus a mid-depth check against a hand calculation, are what a test should pin down. I also need to look at whether any caller passes a point collection whose first Y can be zero, and whether levels above H reach this method.

In CombinedGeometryArea, above h2 the side contribution is a constant ((d1/2) − (d2/2))·(h1/2) per side, the whole triangle. Each side triangle grows in width by (d1 − d2)/2 over h1, so the wet part is a similar triangle of height wet = min(level − h2, h1). Its area scales with (wet/h1)·wet/2. Clamping at h1 keeps a level above the top from growing the triangles past full size. Guarding h1 > 0 avoids dividing by zero when there is no straight section. Tests should check that level = h2 + h1 reproduces the old full-triangle value, that a level just above h2 adds almost nothing from the triangles, and that h1 = 0 gives zero side area. The doc comments for both methods should describe the new meaning.